Contact syncing has two gaps. A full reload of user contacts can start while an incremental update is already running. Also, the sync watermark can move forward even when some batches failed. Contacts in a failed batch are then never retried. Full reloads should not overlap with incremental updates, and any batch failure should leave the watermark where it is so the next run fetches that range again.

Today ReloadAllUserContactsAsync refuses to start only when IsDownloadingUserContacts is set. Its comment says outright that a running incremental update is not checked. So the two runs can overlap and probably race on the same stored contacts and sync settings. The fix is to also bail out, with the same warning and a false return, when IsUpdatingUserContacts is true. I still need to check whether the incremental path has a matching guard against a full reload that is already running.

The watermark problem is in the completion step. It calls SetUserContactsSyncedAtAsync(syncStartedAt) whenever ShouldAdvanceSyncStamp(serverTotal, downloaded) agrees. The comment describes that check as stopping the advance only when every batch failed. If just some batches fail, downloaded is nonzero, the stamp moves to syncStartedAt, and the missing contacts fall outside every later incremental window. The failedBatches counter is already available at that point, so I'll require it to be zero as well as keeping the existing check. I'm leaving ShouldAdvanceSyncStamp itself unchanged because it probably covers other cases, like an empty server total.

Tests should pin down three things. A full reload during an incremental update returns false. A single failed batch leaves the stored sync stamp unchanged. A run with no failed batches still advances the stamp.